The TV service test suite checks that muting audio succeeds, but it never checks analog multi-sound (MTS) selection on the AV control. Setting MTS to stereo and reading it back could silently break. The test should pin down that round-trip alongside the existing audio and picture checks.

The test MuteAndPictureSize calls MuteAudio inline on a throwaway result of Api.CreateAVControl(Main, 0), then exercises picture size through a video control. Nothing covers SetAnalogMTS or GetAnalogMTS, so a regression in how the analog sound mode is stored or returned would go unnoticed. The test name also undersells what I now want it to cover, so I'll rename it to AudioAndPictureSettings.

Instead of creating a second AV control, I keep one in a local IAVControl and reuse it for mute and MTS, following the same pattern the test already uses for IVideoControl. I'll set MULTI_SOUND_STEREO and expect a return of 0. Then I call GetAnalogMTS with a ref variable seeded to MULTI_SOUND_UNKNOWN, so the test fails unless the getter actually writes the value. It should pin down both the 0 return code and that the value read back equals STEREO. No production code needs to change.